The scripted UI test driver can reach a button only by its name or path, and the newest active match wins. In the coin shop every row is a clone with a button named BtnBuy, so tests can only tap the last row. I want a script to pick a particular one of several same-named siblings, so that the shop test can buy from the second row as well as the last.

Right now Find walks every active transform under the root objects. It keeps the last one whose name equals the argument, or whose full path from ScreenView.PathOf ends with "/" plus the argument. That works while names are unique. Shop rows, though, are all ItemShopCoin(Clone), each holding a BtnBuy, and a path cannot tell them apart. I could add a separate "index" argument to tap, but a suffix inside the path reads better in scripts and can go on any segment. So a segment like "ItemShopCoin(Clone)#2" means the second of the same-named siblings under one parent, counting only those whose activeSelf is true. I mean to split the path on '/' and match the segments from the end upward, walking the parent chain. A segment is read as an index only when '#' is not its first character and the text after it parses as an int. Any other '#' stays part of the name. With no index, a segment is a plain name match. A root-level transform has no siblings to count, so the index is not checked there. Matching the segments directly no longer needs PathOf, and it probably has no other callers, so I'll remove it, though that needs a check.

The coin-shop test then taps ItemShopCoin(Clone)#2/BtnBuy for the 2,500-coin, 20-cube row, and later taps the plain BtnBuy for the last row. Its final screen should show 12,800 coins and 30 cubes instead of 17,300 and 0. The confirm, complete and need-cube screens stay as they are. The test should pin down that the indexed tap really reached the second row.